The race setup code in RaceController is hard to read because of cryptic one-letter and vague local names. The spawn-point transform is held in a variable called `trans`. The holder being filled in by `InitializePlayerHolder` is called `h`. Anyone maintaining the spawn and racer initialization has to stop and work out what these stand for. I'd like these names to say what the values are: a spawn point and a racer. Behaviour must stay exactly the same. This is a readability cleanup only.

In the spawn loop, each instantiated car's transform is positioned and rotated from `spawnPoints.GetChild(i)`, which is stored in a local named `trans`. That name only repeats the type and says nothing about the role. `InitializePlayerHolder` takes its `PlayerHolder` by ref as `h`. It then sets `aiController` and `behaviour` from the car's components, sets the accelerationMod, brakeMod, waypoints container, user-control flag and waypoint pass radius on the controller, resets the AI controller and its underlying controller, disables the music player, and sets the front light from the night state of `timeCycle`. With eleven `h.` references, the body reads as noise.

The fix is a pure rename. `trans` becomes `spawnPoint` because it is literally a spawn point child. `h` becomes `racer`, which matches the existing `playerRacer` field and describes what a `PlayerHolder` represents in this controller. I considered renaming the parameter to `holder` to mirror the type. `racer` conveys domain meaning better, and the type is already visible in the signature.

Both identifiers are local. One is a variable and the other is a method parameter of a private method. Callers pass arguments positionally with `ref`, so probably nothing else needs to change, though a quick search for named-argument calls is cheap insurance. I keep every statement's order and values identical, including the odd spacing in `CarBehaviour >`. No logic changes, so the useful check is simply that the project compiles and a race still spawns cars at their spawn points with the same AI settings. There is no new behaviour to pin down with a dedicated test.